MainForm is a partial class split over several files. Each file declares its own private fields and designer control references, and `_systemRestartNeededFailed` is declared in two of those files, so the class cannot compile. I want every MainForm field, control reference and class attribute declared exactly once, in one predictable place, with no change in behaviour. That way the form builds again, and adding a field in one feature file can't silently collide with another.

Right now this file declares `_writeLogAfterEveryVerify`, `_systemRestartNeededFailed` and a Status region of ICS4 Lorvatix controls: info control groups, tables and info controls. The ICS3 verify file also declares `_systemRestartNeededFailed`, along with `_systemRestartNeededCounter`, a block of status info controls, `_statusCheckBoxWriteSettings` and the `[ClassName("MainForm")]` attribute. Two declarations of the same member across partial parts of one class is a compile error. The attribute probably causes trouble as well if another part repeats it. The root cause is that each feature file carries its own slice of state, so nothing stops two files from declaring the same thing.

The quickest fix would be to delete one copy of `_systemRestartNeededFailed`. That leaves the scattering in place, and the next shared flag would collide the same way. So I'm removing the field, control and attribute declarations from both feature files and keeping these files for logic only, such as the fault-bit position handling and the ICS3 verify code. What has to go with this is a single home for every removed member, declared once. I still need to check whether the designer file or another part already declares some of these controls, so nothing ends up duplicated there or missing, and that `ClassName` lands on only one part. A test should pin down a clean build and a form that constructs. It should also show that the ICS3 and ICS4 status views still populate their controls, and that the restart-needed counter and failed flag still behave as before.